On the supplier price screen, the supplier code box is cleared only when the supplier name box is fully emptied. If a user picks a supplier and then edits or overtypes part of the name, the old code stays in place. Search, save and delete then act on a supplier whose name is no longer on screen. The copy-target supplier boxes have the same fault. Any edit to a name should drop its code. A code should stay filled only when it was set together with a name that is still unchanged: from the search popup, from typing a code, or after a search reloads the name.

Today `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty, and `txtNewNm_TextChanged` does the same for `txtNewCd`. A partial edit of the name, such as deleting one character or typing over it, leaves the code alone. The comments say the point of this coupling is to keep search, save, delete and copy away from a supplier that is no longer shown. The empty-only check misses the common case where the name still has text but no longer matches the code.

The direct fix is to clear the code on any change to the name. The catch is that the code itself also writes the name. The popup handlers `DoCustSearch` and `DoNewCustSearch` set the code first and then the name. The code lookup handlers set the name from `WJ030`. The search path also re-reads `sangho_030` into `txtCustNm`. With an unconditional clear, each of these writes would erase the code that was just set. I could add a suppress flag around programmatic writes, but that is extra state to keep correct. Ordering is simpler: write the name first and the code second. In both popup handlers I swap the two assignments. In both code lookup handlers, and in the search path right after the name is re-read, I write the code back. WinForms does not raise TextChanged when Text is set to its current value, so writing the code back is harmless when the name did not change.

Edge cases need a look. In the code lookup, an unknown code returns an empty name. The code is then written back, so the typed code stays next to a blank name. Before, the empty name would have cleared the code. I should check how search handles a code with no name. If the query throws, the empty `catch` leaves both boxes as they were. An empty popup code still reaches the existing "등록된 거래처가 아닙니다" message, because the check reads `r.CustCd` and not the text box. I also need to confirm which event drives the code lookup handler. The comment says clearing the code clears the name, and that in turn clears the code again through TextChanged. If that handler runs on the code box's TextChanged, the name write would re-enter it with an empty code before the code is written back. I need to verify that no cascade clears the name.

I update the comments in both name handlers and in the code lookup to say that any name change clears the code and that the code is put back afterwards. I change the Korean inline comment to match.

Tests should cover these cases. After choosing a supplier in the popup, both boxes are filled. Editing one character of the name empties the code. Typing a code and leaving the box fills the name and keeps the code. Running a search keeps the code after the name reloads. The copy-target pair gets the same checks.